When a command helper is first handed `true` as its `CanExecute` parameter, it always re-evaluates asynchronously. The other paths follow a configured evaluation mode, and this one ignores it. The first switch of IsPlay360 to true should respect that mode, so synchronous setups get an immediate re-evaluation.

In `CanExecute`, a boolean parameter is stored into `IsPlay360` on every call. When the previous value was null and the new one is true, the code calls `BeginEvaluateCanExecute()`, which queues an asynchronous re-evaluation no matter how the helper is configured. I am inferring from the comment's intent that there is a mode setting elsewhere and that `EvaluateCanExecute` probably dispatches on it, choosing between the synchronous and the `Begin…` path. I still need to confirm that in the class. If so, calling `EvaluateCanExecute` is the right fix: I don't duplicate the mode check here, and the async behaviour stays for configurations that want it.

The guard itself stays the same. Only the unset-to-true transition triggers work, so repeated true calls and false values queue nothing. If the synchronous path raises CanExecuteChanged, that can re-enter `CanExecute`. `IsPlay360` is already set before the evaluation call, so the guard should stop a loop. I'll update the comment to match. A test should cover three things: with synchronous mode set, the first true parameter triggers evaluation immediately; a second true call does not trigger it again; asynchronous mode still defers.